After I type an address and press Enter, the address box stops holding what I typed. Once the page loads, the browser overwrites it with its own address. The box should keep exactly what I entered, so I can read it, correct it or send it again.

Right now the form wires `webBrowserIE.Navigated` to `webBrowserIE_Navigated`. That handler copies `e.Url.ToString()` into `textBoxAddress`. So every finished navigation replaces the user's text with whatever address the browser reports. That may be a different, redirected address, or a normalised form of the typed one. The box is meant to be an input, not a status line. The Enter handler already disables `inputPanelIE` and calls `Navigate` with the trimmed text, and none of that needs to change. Where the WebBrowser has no engine, the handler probably never fires at all, so the box already behaves as wanted there.

I could guard the copy, for example by skipping it while the box has focus. But that still rewrites the text at other times and keeps two sources of truth. Instead I'll drop the event subscription in the designer code and the handler method together, so nothing refers to a missing method. I'll also remove the sentence in the header comment about the box following the page.

A test should type an address with surrounding spaces and press Enter. It should then check that `textBoxAddress.Text` is still exactly what was typed, untrimmed, after any navigation.